The Android bridge methods in ThirdParty, the battery query and CheckDingDing, use meaningless local names such as jc, jc1, jo1 and A. A reader can't tell which variable is the battery helper object, which is the UnityPlayer class, which is the current activity, or what the returned int means. Please give these locals descriptive names so the Java interop calls can be read without tracing them. Behaviour, the Java class names, the called method names and the logged message must stay exactly as they are.

The battery method creates an AndroidJavaObject for com.example.renrerel.Batteryctivity. It gets the UnityPlayer class and reads its static currentActivity. Then it calls the static MonitorBatteryState with that activity and returns the string. CheckDingDing creates a CommonUtil object, fetches currentActivity in one chained expression and calls CheckDingDing on the util object. It logs the int with "是否安装--" and returns it. Both work, but jc/jc1/jo1/A hide each value's role, and in CheckDingDing jc1 is actually an activity, not a class. That is misleading.

I'm only renaming locals: battery, player and currentActivity in the first method, and util, currentActivity and installed in the second. I'm leaving everything else alone. The odd spelling "Batteryctivity" and the package strings are runtime lookups into Java code, so I won't touch them. Correcting them would break the JNI binding. CallStatic through an instance and the LogError level stay as they are too. Changing those would change behaviour, not readability. The objects still aren't disposed, and that also stays outside this change. The same kind of cleanup is happening in the neighbouring scripts, such as loginInfo in YaYaRecordManger and shakeCount in ShakePhone, so the naming style should match theirs.

No callers change, because the method signatures and return values stay the same. There is little to unit-test, since this runs only on Android. A device check should confirm that the battery string still parses in the "level|scale|charging" format. It should also confirm that CheckDingDing still logs and returns the same install flag.